The dashboard's air-quality grade currently comes from whichever single realtime reading arrived last. That makes it jump with each momentary spike. The grade should reflect the hour's average, as AQI grading intends, while the PM and temperature labels keep showing the latest reading.

UpdateDashboard returns early if DataRealtime is empty. Otherwise it takes the latest valid entry, writes its Pm25, Pm10 and temperature into the labels, and sets the measured-time label. It then feeds those raw values into AqiCalculation.Pm25Data and Pm10Data through UpdateFromPm, calls ShowGrades, and ends with UpdateDateStatus(DateStatus.Sensor). Because of that, every realtime tick overwrites the grade with an instantaneous value. That conflicts with the grade coming from an hourly average, which AqiCalculation.CalculateAqiAverage probably handles.

I'm taking the grading out of this method completely rather than blending both sources. Grading in two places means whichever path runs last wins, and that makes the grade flicker. The labels, the measured time and the date status stay exactly as they are. I still need to check that CalculateAqiAverage (or whatever calls it) updates Pm25Data and Pm10Data and calls ShowGrades. If it doesn't, the grade will never refresh. A test should confirm that a realtime update changes the labels but leaves the grade untouched.